ScreenToPiex and ScreenToLogic in Global each declare a Vector2 local, assign it once, and return it. That is noise in two small helpers. Tidy them so they read directly, while keeping the results the callers get exactly as they are.

Both helpers take screen coordinates and run them through Camera.main.ScreenToWorldPoint. They scale the result by the inverse of GameMsgReceive.GameScale. ScreenToLogic also divides x by 48 and y by 32. Each one declares a Vector2 named pos with no value, fills it on one line, and returns it on the next. The variable does nothing. I'll drop it and return the constructed Vector2 directly. In ScreenToLogic I'm keeping the tpos intermediate, because it names the pixel-space step before the division into logic units, and that is worth seeing.

This is purely structural. The arithmetic, the order of operations and the use of Camera.main all stay as they are, so callers should need no changes. A test only has to show that both functions still give the same vectors as before for a few sample screen points at a fixed GameScale. One case I can't change here: a GameScale of zero would still produce infinities.